In HopIn, beating the best score is only saved about 0.4 s later, when the record image appears. Anything that reads the best score in the meantime, such as the end panel, still sees the old value. The new best should be saved the moment it is reached, and the record image and sound should still appear after the pause.

Right now the scoring code compares gameManager.Score against the saved best and starts WaitAndShowNewRecord(0.4f). Only that coroutine, after the wait, writes the score to PlayerPrefs. So the stored best lags by 0.4 s, and a round that ends inside that window can show a stale best. Also, since the saved value hasn't changed yet, every point scored during the wait passes the comparison again and starts another coroutine. I'll move the PlayerPrefs.SetInt into the comparison branch so it happens at once. The coroutine then only shows imgBestScore and handles the sound via bestScoreTimesHit. Later points during the pause now compare against the updated best, and they still start a coroutine whenever they raise it.

The existing test should be renamed and flipped. Right after entering AboveCircle, UnderCircle and Acorn1, BestScore should already be 3 and ImgBestScore should not be found. After "wait 0.4" the image should exist, and "Sound: NewRecord" should appear exactly once.